The browse handler that picks the YJK project path file names its local dialog `OpenFileDialog1`. That looks like designer boilerplate, and it breaks the camelCase convention used for locals. It also reads as though it were a type or a field. I want a clear, conventionally named local so the handler is easier to read. The behaviour must stay exactly the same.

In `ButtonBrowse_Click` a new OpenFileDialog goes into a local named `OpenFileDialog1`. The handler sets the initial directory and the default file name from `IGlobalData.m_strRevitProjectPathName`, applies the norratro filter, and sets RestoreDirectory, the title and AddExtension. It sets CheckFileExists to false so that a project file that does not exist yet can be chosen. On OK it copies FileName into `textBoxPathName`. The behaviour is fine. The only problem is the name: it is PascalCase with a numeric suffix, which reads like a type or a designer field rather than a local. I'm cleaning up names in the ribbon loader at the same time (ribTabExited to ribTabExisted), so this fits the same consistency pass.

I'll rename it to `openFileDialog` and change every use inside the method. That includes the ShowDialog comparison and the FileName read, so nothing is left pointing at the old name. I'm not going to wrap the dialog in a using block or restructure the setup into an object initializer. Either would be a reasonable improvement, but it would mix a behavioural or stylistic change into what should be a pure rename. The variable is local to the method, so nothing else refers to it. No test is needed beyond confirming that the build succeeds and that browsing still fills the text box with the chosen path.